Three bugs in the VsTextEditor control need fixing. A disposed editor still receives options-changed and reparse notifications. Reading the whole text stream can return garbage past the real content. Assigning an empty string before any content exists is not skipped as intended. The editor should stop listening when disposed and return exactly the buffer's text.

Dispose currently just calls the base, so when the parser is an ISqlSyntaxParser the handlers for ServiceManager.Options.OptionsChanged and the parser's TextReparsed stay attached. They keep the editor alive and fire into a disposed object. I'll detach both when bDisposing is true, guarding the Options access for a null ServiceManager.Instance or Options, since these can be gone during shutdown. Where the handlers are attached still needs a check, so the conditions match. In the text getter, GetStream fills the buffer with num characters, and Marshal.PtrToStringUni reads until it hits a null. The buffer is probably not guaranteed to be zero-terminated, so I'll write a 16-bit zero at byte offset num*2. That assumes the allocation reserves room for it, which I need to confirm.

In SetText, contentInitialized is set to true before the early-return check. That makes the "empty before first assignment" clause dead. I'll stop setting it there and fix the comment to describe the real condition. The flag then has to be set on a path that actually assigns text, probably later in the method. Tests should cover three things. First, a disposed editor ignores options changes. Second, Text returns exactly the buffer contents. Third, setting an empty string on a fresh editor does nothing.